A control that derives from this tool-settings user control cannot reach its Set button or its second group box, so it cannot adjust or reuse them. Derived controls need access to these two elements, while they stay hidden from outside code.

Today the designer declares every child control as a private field, including Btn_Set and groupBox2. A subclass therefore cannot hide or move the Set button, hook its events, or change the second group box. Its only options are to duplicate the layout or to search Controls by name, and both are fragile. The cause is only the access modifier the designer emitted. Making the fields public would expose them to all callers. Adding wrapper properties in the code-behind would grow the surface for no real gain. I would rather set Modifiers to Protected on just these two controls, which is how the WinForms designer itself expresses this. The declarations become protected, and the creation and wiring in InitializeComponent stay untouched.

Everything else, such as groupBox1, groupBox3 and the other buttons, stays private. Any existing Btn_Set click handler in this class probably keeps working, but it still needs a look. The new tool controls being added alongside this may be the ones that need this access, which also needs checking. A derived control should compile when it refers to Btn_Set and groupBox2. The base control should look and behave as before. The visual designer should also still open the inherited form and let those two controls be edited there.